Several test classes repeat the same steps to create a person through the Neu ▸ Person menu and save it through the panel. SearchViewTests even keeps its own private helper for this. We want one shared way to create a test person, optionally with groups, so the copies cannot drift apart.

Today the ImportExportTests case clicks mnNeuPerson, fills teName, teVorname1 and teOrt, clicks btPersNeuPanel, and later calls Pump. ResourceTabTests does the same in two tests. SearchViewTests has a private NewPerson that takes the form and adds groups through coPersGruppe. PersonTabTests has its own NewPerson that does the same steps and then runs grPers_ClickAction. These are near-identical copies. I will move the SearchViewTests version, group handling included, into MainProgram next to NewResource. It will get the form from Start() itself, so callers no longer pass fo.

In this test I replace the inline steps with NewPerson("Muster", "Anna", "Bern"). The helper already pumps after saving, so the Pump that follows the SQL UPDATE probably becomes redundant. I still need to check that nothing after the update depends on the form having refreshed. In PersonTabTests the local NewPerson keeps its extra grPers_ClickAction step. Because it shares the name, it has to call MainProgram.NewPerson with the module name written out. Inside that class the module helper is shadowed, so the module name cannot be left off. The existing tests are the check: they should keep passing unchanged.